The enrollment breakdown tree returned for a campaign fills only the display Title of its group and level nodes and leaves their Name empty. Clients that read Name from the breakdown get nothing. Group and level nodes should carry a usable Name, as the root node already does.

In EnrollmentController, the breakdown builds a TreeNode for each group and, under it, one per level. Each level title is computed inline: an ordinalized level plus Messages.Grade when the study system is PerClass, or otherwise Messages.Grade followed by the group name. Of Name and Title, only Title is set on these nodes, and the group node sets Title to grouping.Key.Name. Name stays unset on both. The existing test checks the root's Name ("2026-2027") but only the child's Value, so nothing catches this. I'll pull the level title into a local so Name and Title share one computed string instead of duplicating the conditional. On the group node I'll set Name to grouping.Key.Name, the same value as its Title.

The test should extend the existing tuple assertion to pin the single child's Name as "Sciences", next to the root's name and both values. The level node's Key length assertion stays. A separate check on the level's Name could follow later, though it depends on the localized grade text.